Importing a file into the first or last frame slot is silently skipped when the same file already sits anywhere among the model's reference assets, even if that slot is empty. Re-importing into first or last should only be treated as a duplicate when that particular slot already holds the same file, so users can reuse a reference image as a frame.

After the awaits, the recheck with skipDuplicate set returns true whenever any asset from _kling4.Assets for the selected model (falling back to Kling3) has a Path equal to stored, compared with OrdinalIgnoreCase. That list probably covers every slot and element, so a file already used as an element or reference counts as a duplicate for the "first" or "last" slot too. The import then stops early, and the user's pick for that frame quietly does nothing.

I want the duplicate scope to match the slot. For "first" I compare only against _kling4.First, and for "last" only against _kling4.Last. Either may be null, and then the set to check is empty. Every other slot keeps the full Assets list. A switch expression over slot keeps this as one condition. The capacity check through Kling4InputArrangement.CanImport stays as it is. The earlier duplicate check that runs before the awaits probably has the same whole-list scope and needs a look so the two checks agree. Tests should cover these cases: a file already used as an element, imported into an empty first slot, gets added. The same file imported into a first slot that already holds it returns true. Importing into last while only first holds the file gets added. Element slots still skip duplicates.